When the server returns a review response whose body is JSON null (not 204 No Content), the review download crashes with a NullReferenceException. Neither failure event reports it. A null body should be treated as "no reviews" so the sync carries on cleanly.

Today, for any response that is not NoContent, the code calls response.Deserialize<List<Review>>() and loops straight over the result. A literal JSON null deserialises to null, so the foreach throws a NullReferenceException. The handler there only catches JsonException, so that exception escapes, and neither event reports it. The same pattern probably exists in the plan task and assessment downloads, and I want to fix them the same way.

The smallest fix is to iterate over temp ?? new List<Review>(). A null body then adds nothing, and the existing rebuild loop, which already drops null entries, stays as it is. Adding a separate null check with an early return would also work, but it would skip whatever runs after the loop and should be checked first. Coalescing keeps that later flow the same. I'll update the comment to describe the new behaviour. A test should feed a JSON null body with a non-204 status and assert that no exception is thrown and no reviews are passed on. It should also confirm that null array entries are still skipped.